The serial-port setup code is cluttered in ways that make it harder to read and review. SetComState and SetComTimeout each store the port call's result in a local boolean only to return it on the next line. Several places call ToString() on values that are already strings: the NumericUpDown text used for the timeout and scan interval, and the port names used for encoding, number parsing and tree-node labels. I want this noise gone so the code reads directly. What each method returns and every value passed to the port must stay exactly as it is today.

SetComState builds a baud rate, data bits, parity and stop bits, then calls SetComPortState on objectCOM[g_iSerialCurrentNum]. It stores the result in Temp_PortSettingState and returns that variable with nothing in between. SetComTimeout does the same with Temp_PortTimeoutState and SetComPortTimeout. In both cases the local only holds the value for one line, and the comment above the SetComState call already says the return value goes to the caller unchanged. The simplest way to match that comment is to return the call directly and delete both declarations.

The timeout mapping reads nudArrayTimeout[...].Text.ToString() and nudArrayScanInterval[...].Text.ToString() before passing them to Convert.ToInt32. Control.Text is already a string, so ToString() just returns the same reference. Removing it changes nothing in the parse. The existing comment about NumericUpDown clamping the text to its 50 to 10000 range still holds, and I leave it alone. One small difference: if Text were ever null, the old code would throw at ToString(), while Convert.ToInt32(null) returns 0. I don't expect the getter on these controls to return null, but I'm noting it so nobody reads this as a change in validation.

In the port enumeration loop, strCOMList[i] feeds encoding.GetBytes, the Regex.Match that takes trailing digits, and the Text and Name of each TreeNode. It is probably a string array, likely from the serial port name list, in which case every ToString() there is also a no-op. I should check how strCOMList is declared before dropping them. If it were an object array, the code would either not compile or start calling different overloads. A null entry would now fail in GetBytes or Regex.Match with an argument exception instead of a null reference exception. That only changes which exception type appears, and nothing in the method catches either one. The comment about a name with no trailing digit making Convert.ToInt32 throw is still accurate, and I keep it.

I considered adding error handling or logging while I'm in here, for example catching the Convert.ToInt32 failure. I decided against it. That would change behavior, and this work should stay a readability cleanup. The same goes for the pointless System.Array.Clear before GetBytes reassigns bytePortName. The comment there already explains that it has no effect, and removing it is a separate decision. Keeping this pass limited to dead locals and redundant conversions makes it easy to review.

Alongside this, the GGA parsing code elsewhere uses a temporary called fLatitudeTMP for both the latitude and the longitude fields. That name is misleading in the longitude case, so it gets a neutral name, fCoordinateTMP, as part of the same tidy-up. The arithmetic stays the same. No callers need to change because no signatures change, and the return types of SetComState and SetComTimeout remain bool.

Since this is a behavior-preserving refactor, testing should confirm that nothing moved. SetComState and SetComTimeout should return whatever SetComPortState and SetComPortTimeout return, for both true and false. SetComPortTimeout should still receive the scan interval, the read total, 0, the write total and 0 in that order, with read and write totals both taken from the timeout control. A port list such as "COM12" should still produce port number 12 and a tree node whose Text and Name are "COM12". For the GGA change, a known latitude and longitude sentence should yield the same decimal, degree, minute and second fields as before.